In the corrected-measurement window, choosing File > New does not give a clean start. The perturbed list should come up empty and the unperturbed slot blank, with the window title back to "Corrected Measurement". Loading a main file afterwards should fill that same unperturbed slot, so the user can begin a new session without reopening the window.

The form keeps its state in two ListViews, flvMeasSParams for the unperturbed measurement and flvPerturbedSParams for the perturbed files. StuffMainFile writes the file path into SubItems(1) of the first row of the unperturbed list. For New to work, its handler has to clear every perturbed row. It must not clear the unperturbed list completely. It should keep that first row and only blank its path text, because StuffMainFile probably writes into Items(0) directly and would have no row to write to otherwise. The handler also has to reset the title and probably discard any cached analysis results that came from the old files. I still need to check what other state the form holds.

The test loads P1 and P2 and clicks NewToolStripMenuItem. It then checks through reflection that the perturbed list is empty, that row 0 of the unperturbed list shows an empty path, and that the title is "Corrected Measurement". Last, it calls StuffMainFile(P1) and checks that the path lands in the same slot, which shows the row survived the reset.